The cost entry panel in the analysis editor is too thin. Right now it only takes a quantity per BOQ unit and a unit rate, and saving sets the amount to their product. Estimators also need to record the unit, the pricing evidence, and a reason when the total is zero, and they need to see the running total as they type. From the same panel they should be able to go back to the template amount or remove a component they added, set who is responsible for supply and installation, and enter mechanical or electrical resource inputs. Without this, the pricing basis and scope decisions are lost or scattered.

Today OpenBuildUp opens a panel titled with the entry label. It has two fields, quantity per BOQ unit and unit rate, plus an error line and a Save action. The Save lambda parses both fields, shows a single error message if either fails, and otherwise closes the overlay. It then writes the entry back through SetEntry with DetailQuantity, DetailRate and Amount set to q times r, and re-renders. Nothing else about the entry can be edited from here, so unit, evidence, zero reason, scope and mechanical responsibility have no place to be captured next to the number they justify.

I want this panel to be the one place an estimator works on a cost entry. First, the direct build-up grows three fields: DetailUnit, the evidence Source, and ZeroReason. It also gets a live total line. Quantity and rate both drive it through a shared UpdateDirectTotal on TextChanged, and it runs once on open so the line never starts out stale. The inline save lambda becomes ApplyDirectCost, which takes all the boxes plus the error text. Validation is then richer, for example requiring a zero reason when the product is zero. I would rather keep that logic out of an ever-growing lambda.

Second, reversal. Entries whose Id starts with "custom:" were added by the user, so the right undo is RemoveEntry. Other entries marked Direct have been overridden from the template, so they get a "Use template amount" button instead. An entry that is neither gets no reversal button, which is correct because there is nothing to revert.

Third, scope. A combo lists every UnitRateCostScope and preselects whatever UnitRateScopePolicy.Scope(entry) resolves to, so the effective scope shows even if it was never set explicitly. It comes with a scope-basis field and its own save button, ApplyCommercialScope. I keep separate save buttons per section rather than one big save. The sections have different validation, and one section's error shouldn't block saving another.

Fourth, mechanical entries get a MechanicalCostResponsibility combo with a reference field. If exactly one source template component matches the entry's ComponentIds, the panel also lists the quantity drivers for that component. It gets those from AnalysisQuantityDependencies, prefilled from Mode.SourceInputs. It adds a resource rate excluding VAT per component unit and a field for price evidence. I use SingleOrDefault on purpose: when no component matches, the resource block is simply left out, because there is no single resource calculation to offer. This assumes ComponentIds never contains ids from two distinct components that both match. If that can happen, SingleOrDefault throws, and I should check how entries are built. Electrical resources go through AddElectricalResource, which decides for itself whether it applies.

The new helpers still need to be written: UpdateDirectTotal, ApplyDirectCost, UseTemplateAmount, ApplyCommercialScope, ApplyMechanicalDecision, ApplyResourceInputs, AddElectricalResource, ScopeLabel and ResponsibilityLabel. The entry record probably needs ZeroReason, ScopeReason, DetailUnit and MechanicalDecision if they don't already exist. Tests should pin down several things. Saving a valid quantity and rate still gives Amount equal to their product. A custom entry offers removal and a direct template entry offers reverting. The scope combo preselects the policy's scope. The mechanical resource inputs appear only when exactly one component matches.